The background indexer has drifted out of step with the rest of the app. Files it picks up after the initial scan never reach the folder search. Executables go to a catalog file that the quick launch screen does not read. Its drive handling assumes Windows paths: drive letters, a backslash separator and "X:\" roots. On a system without drive letters it computes catalog names wrongly and parses paths wrongly. If a special folder path such as Recent or Cookies is empty, it silently skips every file. New files should show up in every search, and indexing should work wherever the app runs.

Right now the constructor walks DriveList.Drives. For each drive it builds the general-catalog name by cutting the last two characters off DriveInfo.Name, which turns "D:\" into "D". It then watches driveName directly, and WatchDrive hard-codes driveLetter & ":\". That only holds where drive names look like "D:\". The start-up code in modMain now fills a drive table, ù.ý, keyed by the bare letter of each ready drive whose general catalog exists. It also offers DriveRoot to turn a key into a watch root, and that root falls back to the home folder where volume and directory separators coincide. So the indexer should iterate that same table, build the catalog name from the key itself, and ask DriveRoot for the root. It should not keep its own string surgery. WorkLoop likewise should read the shared state through the same objects the other screens use (õ.âì, õ.ba, õ.â, õ.ù, õ.âò) rather than the separate IndexerState/DriveList pair.

Path parsing has the same bias. The folder-name scans in the created-folder handling, and the split of a file path into folder and name, all look for a literal backslash. On a system that uses "/", the split loop would run past index 0 and throw. I'll compare against Path.DirectorySeparatorChar in all three places.

The skip checks for special folders take the prefix of length N of the folder and compare it with each special path. When GetFolderPath returns an empty string, N is 0 and the prefix is empty, so it matches every folder and everything is rejected. For the internet cache, recent, cookies and history folders I'll require a non-zero length before comparing. The two other checks in the same block should get a look too.

The quick launch screen reads "_application_catalog.dat", but exe entries still go to "_app_catalog.dat". I'll rename the target so the two agree. Existing "_app" files on disk won't be picked up, which probably warrants a rescan or migration note. The writer class and its line method are now reached as ìì and è. The mp3 and wma tag readers are reached as dataentry and wmaentry, so the call sites follow.

The larger gap is the folder catalog. The folder search reads "_folder_catalog.dat", where each folder appears as "#" plus the path without its trailing separator. The indexer never appends there, so folders that are created or newly populated stay invisible. I'll keep a lastFolderEntry string, compared case-insensitively, just like the per-catalog "last folder" fields. Whenever it differs, I open the folder catalog in append mode, write the entry, and close that stream before the category branch reuses the stream variable. The folder always ends with a separator because it is cut right after the last one, so dropping one character is safe. A root folder yields something like "C:". This state lives in memory, so the first file after start-up always adds an entry, and alternating folders add repeats. That matches how the other catalogs already behave.

Tests should check the following. Two files in one folder produce one folder-catalog line with no trailing separator. A folder change, even one differing only in case, does or doesn't add a line in line with String.Compare with ignoreCase. Exe entries land in the application catalog. An empty special folder path no longer rejects files. Path splitting works with "/" separators. Watchers are rooted at DriveRoot for a letter key.